Some simulated intruders never reach the DSP: a target stored earlier without a valid address that later arrives active and addressed only gets field updates, never a full creation. Field-by-field change detection also appears to skip data, and magnetic heading changes can go missing.

In the per-cycle update, I copy ownTime into stored and check hasValidAddress(stored). If the stored entry has no address, no INTRUDER_ID goes out, so any field commands for it belong to no id. The DSP never learned about the target. When the incoming param is active and addressed but stored is not, I should treat this as a new target. I overwrite the list entry with param, restamp hmsf, call createNewIntruderPackage and return, rather than diffing against stale data. Inactive or still unaddressed params keep the existing path.

In the field walk, after updateField I set position to fieldPos[field]. The loop probably advances position again, so the first element of the next field is skipped; I need fieldPos[field] - 1 and should confirm the loop's increment. In the speed and track case I also copy Mag_Heading into stored. That probably hides a heading change that its own field should detect, so I stop copying it there. Tests should cover a target gaining an address, adjacent changed fields, and a heading-only change.